CalcType carries several alias members that only restate other values: OccurMoney, CompaToDateBalance, Total, TotalMoney, CurrentToDateBalance and AccretedTotalMoney. Callers pick different names for the same value, which hides what they mean. The enum should keep one name per value, and callers should use those names.

Right now CalcType defines several members purely in terms of others. OccurMoney and CompaToDateBalance both equal Occur, which is 12. Total and CurrentToDateBalance equal Balance, which is 3. TotalMoney equals Total, so it is Balance too. AccretedTotalMoney equals TotalOnlyBalanceSheet, which is 17. The switch statements and comparisons across the business components use these aliases freely, so "Total" in one place and "TotalMoney" in another both mean Balance, and a reader has to trace the chain to see that. I'll delete the six alias members and keep only the members with explicit numbers. Marking them obsolete instead would leave the ambiguity in place. The numeric values of the surviving members stay as they are, so stored or serialized values keep working.

Every caller then has to move to the canonical name. That covers the case labels and comparisons in the trial balance and monthly calculation code, plus the comments that mention the old names. Because the aliases shared values with the surviving members, a switch that listed both would already fail to compile, so changing the names leaves behaviour as it is. The remaining files still need a search for the old names. A test should check that Occur, Balance and TotalOnlyBalanceSheet route to the same calculations as before, and that other values still throw.